The garage (tank shop) cannot be opened as a proper view today. It never enters the UI state stack, so the game does not report a tank-selection state, and Escape/back does not close it. This breaks flows like the rate-us offer that should appear over the garage. The garage should open as a stacked view that back navigation can close.

Right now CurrentTankShopView holds the shop controllers, the tank panel's texts and buttons, and the localized lost-tank text. Nothing puts the garage on the StateManager stack. Because of that, StateManager.currentState never becomes SelectTank while the garage is open, and a back press has no entry to pop. I plan to add a serialized viewObj, meaning the panel to show, and a public ShowView. It builds a ViewUI from ShowUI/HideUI over that panel with UIState.SelectTank, registers it through StateManager.AddActiveUI, and activates the panel. That follows the pattern the other views appear to use, so I don't need a separate state mechanism for the garage.

The garage can be opened repeatedly across runs. ShowView should therefore first call RemoveActiveUI on the previous viewUi so no duplicate entry stacks up. On the very first call viewUi is null, and I still need to check that RemoveActiveUI accepts a null argument.

The test host scene also needs a Garage object with viewObj wired to a panel. ResultManager should mark the run GameOver once its result is counted.

A test should open the garage after each death and check that the state is SelectTank. It should then press Escape and retry. On the fifth play, RateUs should show over the garage and a rating should be remembered.